Several of the game's test classes each define their own private helper that fetches the MenuScript at "GUIGroup/MenuGroup". These include the pause/map tests, run tests, menu screen tests and cheat tests. The lookup is copied word for word in each class. If the menu's scene path ever moves, every copy has to be found and fixed, and a missed one fails confusingly. The lookup should live in one place that all tests reach through the shared test session. No test should keep its own copy.

Right now PauseAndMapTests, RunTests, MenuScreenTests and CheatTests each carry a static Menu() method that returns Session.Find<MenuScript>("GUIGroup/MenuGroup"). The assertions call it to check getCurrentMenu() against values like Menus.MainMenu, Menus.PauseMenu, Menus.Revive or MenuEnum.HIDDEN_NONE. The copies are identical, so the only reason there are four is that nothing shared offers the lookup. Session already has the static Find<T> that every copy calls, and it is what the tests use to drive the game. That makes it the natural home for a static Session.Menu().

I could instead pull the helper into a common base class for the test classes. But CheatTests already implements IDisposable for its own teardown, and the tests don't share a base. A base class would add inheritance only to share one line. A static on Session matches how the tests already call Session.Find and Session.AtMainMenu.

The new helper must resolve the menu freshly on each call, the way the local copies do. Tests such as the pause/map one call game.Restart() partway through, so caching a MenuScript reference in a field could leave a stale object behind. Other per-class helpers like Player() and Game() in RunTests stay where they are, since they aren't duplicated in the same way. After the move, every call site becomes Session.Menu().getCurrentMenu(), and the local definitions go. The existing assertions are themselves the check: they should pass unchanged, which shows the shared lookup finds the same object.